The area-drawing panel of the Smart Search client plugin has two problems. First, the camera list is sorted by name, but the Torvonix cameras offered for drawing come out in whatever order the configuration table returns them, so the displayed order does not follow the sorted list. Second, a click on the image without any drag still saves a rectangle whose width and height are NaN. That leaves a broken area on the camera. Cameras should appear in name order, and a click alone should not create an area.

Right now the loader sorts cameraList by name with CompareOrdinal and collects the guids in that order. It then fetches the configurations with GetCameraConfigurations and walks tbl.Rows in table order. The comment even says the sorted order is not kept, so the Torvonix filter emits cameras in arbitrary order. The simplest fix is to order the rows by each row's position in guids, casting row["Guid"] as the loop already does. Sorting cameraList again afterwards is the other option, but it would repeat the comparison and miss anything built inside the loop. The guid list is small, so IndexOf per row costs little. A row whose guid is not in the list gets -1 and sorts first; that probably never happens, but it is harmless. I also need to update the comment.

On mouse-up, the new rectangle copies Left, Top, Width and Height from _mPreviewRect. After a click with no drag, Width and Height are still NaN, and the existing comment admits that NaN is copied. The guard already drops the rectangle when no camera is selected and still resets _mStartPoint, _mPreviewRect and the capture. Adding double.IsNaN checks on the width and height to that same condition reuses that cleanup path, and the comments need adjusting to match.

Tests should check two things. Cameras should come out in name order even when the table returns them shuffled. A mouse-down followed by a mouse-up with no move should leave no saved area and should clear the drag state.